Saving an inbound first weighing with an empty land-area or ready-to-harvest box crashes the save with an unhandled error instead of a clear message. When the weighing insert does fail and is rolled back, the screen still registers a new vehicle in the ERP and clears the form as if the save had worked, so the operator loses the input and is left with a vehicle record for a weighing that does not exist. Failed saves should leave nothing behind, keep the form for a retry, and report the problem. The Rafaksi warning should also put the cursor on the Rafaksi box.

Right now, when the save sets type_timbang to 1, it immediately runs Decimal.Parse on textLuasLahan and textSiapPanen, before any database work. An empty or non-numeric box throws a FormatException there. The handlers around the save only catch SqlException, so that exception escapes the click handler entirely. Further in, the inner try that wraps the weighing insert and the land-area insert catches any Exception, rolls back and shows "Timbang I Gagal Disimpan", but it does not leave the method. Execution falls through to the ODBC vehicle registration when txt_mobilbaru is "1", and then to the form reset. The outer SqlException catch and the "Inputan Salah" catch behave the same way: they show the error and carry on into the reset.

The cause is two separate things. The parse runs in the wrong place, and the catch blocks do not stop the flow. The land-area values are used only by the land-area insert inside the type_timbang == 1 block, which is inside the transaction. I will parse them right there. A bad value then fails through the existing catch, which rolls back the weighing row already inserted in the same transaction and reports it in the usual way. I could add an up-front validation message like the other checks at the top of the handler. But parsing inside the transaction also covers values that are present but unparseable, such as text or a number too large for decimal, and it needs no second copy of the rules. I will add a return to each of the three catch blocks so a reported failure skips the vehicle registration and the reset, and the operator keeps the input.

With that in place, the ODBC vehicle write only runs after the weighing has been committed. Its comment needs to say so, along with the fact that a failure there is still only shown and does not undo the weighing. The comment above the reset should say the reset follows a successful save only. The old comments describing the fall-through, and the one warning about the uncaught FormatException, should go.

Separately, the Rafaksi validation shows "% Rafaksi Harus Disi" but focuses txt_rendemen. It should focus txt_rafaksi.

A test should run an inbound first weighing with an empty land-area box on a new plate. It should check that the message starts with "Timbang I Gagal Disimpan : " and that txt_plat still holds the plate. It should also check that txt_mobilbaru is still "1", that tbl_timbang has no row for that plate, and that the ERP vehicle table has no row for it either. Since the parse now sits only in the first-weighing path, an existing second-weighing test should also clear textLuasLahan. That confirms an empty box no longer matters outside the one place it is used.